Several property-expression helpers in the bindings code misbehave around the As/Not calls. Not(type) decides from the compile-time type rather than the object's actual type, so it never filters a derived instance. Composing a path that ends in a method call with extra arguments, such as Not(typeof(X)), fails because those arguments are lost. Cached getters collide when two expressions share the same path up to an As or Not call, so the wrong compiled getter comes back. Asking for a name or path of a lambda whose body is neither a member access nor a conversion throws an unhelpful cast error. All of these should behave correctly.

Today GetPropertyNameInternal and GetPropertyPathInternal try the body as a MemberExpression and, if that fails, cast it unconditionally to UnaryExpression. A body that is a method call or anything else produces an InvalidCastException before the later code can react. I'll only unwrap when the body really is a UnaryExpression, so memberExpression simply stays null in the other cases. What the remaining code then does with a null still needs a look, but a bare cast failure is the wrong outcome either way.

Not<T> checks type.IsAssignableFrom(typeof(T)). That only looks at the static T, so calling it on a base-typed reference that holds a derived object never returns default. The intent is clearly a runtime check, so type.IsInstanceOfType(obj) is the right test. It returns false for null, which means a null obj passes through unchanged as null. That is still fine.

In BuildBody the method-call branch rebuilds the call with only the new target. Not takes the object and a Type, and As probably takes similar extra arguments. Expression.Call with one argument for a two-parameter method fails. I'll keep the original arguments after the first, meaning Arguments.Skip(1), and put the rebuilt target first. The generic method itself is reused as is, so the type arguments stay the same.

The getter cache in GetGetter is keyed only by GetPropertyPath(), and that path stops at an As or Not call. Two lambdas like x => x.A.Not(typeof(B)).C and x => x.A.Not(typeof(D)).C can therefore share a key. The second one then gets the first one's compiled getter. Keying on the full expression text helps, but ToString may not distinguish generic method instantiations, so I'll also walk down the chain through member and method-call nodes and append each call's MethodInfo. Both are cheap compared with compiling a delegate.

Tests should cover a few cases. Not must drop a derived instance held through a base-typed reference. ComposePropertyPaths with a trailing Not(typeof(X)) must build and evaluate. Two getters that differ only after an As or Not call must return different values. A lambda whose body is a plain method call must no longer throw InvalidCastException from the name and path helpers.